On the general VAT payer's return, the main form (061001005) already takes its sales, output tax and input tax from the schedules and its opening credit from the opening data. The rows that should follow from those do not reliably work yet: deductible tax, actual deduction, tax, credit left and tax to pay. So the tool bar's balance due and the saved draft's tax amount cannot be trusted. The main form should compute these rows the way the paper form defines them, both while typing and after reopening a draft, and a test should show this for taxpayer 91310115MA1GW00022's ZZ005.

Today the main form's test stops at the rows the form is fed. After typing 100,000 of 13% sales in schedule 061001006 and 9,000 of input tax in 061001007, it checks rows 1, 11 and 12 of the main form. It checks row 13 against the opening credit of 5,000, saves and reopens. Nothing asserts what happens below row 13. Row 17 (12+13-14-15+16), row 18, row 19 (11-18), row 20 (17-18), row 24 (19+21-23) and row 34 (24-28-29) are all untested. So is whether the tax to pay reaches the report's BalanceDue or the draft.

I think the cause is in the main form, not the schedules. The computed rows come from the mediator working through Logic.xml, and it probably recomputes dependents only when a read-only cell changes. The main form does not override ReadOnlyCell for its computed rows, so a change in row 11 or 12 probably never reaches 17 and the rows below it. There is a second gap. LoadRegistrationData2UI writes row 13's columns 1, 2 and 3 straight from ZZSHelper.QT, and nothing is told about it. So with no typing at all, rows 17 and 20 do not pick up the opening credit.

My fix is to mark the computed rows read-only: the rows computed in columns 1 and 3, the ones computed only in column 1, and row 18 in column 2 for the year-to-date figure. After loading the opening data, I call CellValueChanged for row 13 in columns 1 and 3. I prefer this to writing the arithmetic by hand in the form. The relations already live in Logic.xml, and the schedules feed the main form through the same mechanism, so doubling the formulas in C# would let the two drift apart.

The edge cases are all about the credit. Row 18 takes the deductible amount only up to the output tax. With 13,000 of output tax against 14,000 of input and credit, row 18 is 13,000, the tax is 0, 1,000 is carried forward and nothing is due. When the input tax is then changed to 5,000 the credit is smaller: 17 becomes 10,000 and is fully deducted, so 20 returns to 0 and 19, 24 and 34 become 3,000. Typing over the same cell also checks that a changed value replaces the old one instead of adding to it. The untouched state matters too. Before anything is typed, rows 13, 17 and 20 should all be 5,000, which only holds if the opening data is propagated.

Beyond the form, I need to check that row 34 is what feeds BalanceDue and the draft's Se. A save should carry the 3,000, and reopening the draft should rebuild row 34 and the balance due from the stored values. The opening credit is loaded again on reopen, so it should not be counted twice.

The test gets a summary naming the taxpayer and form and a name that says the main form computes its tax. It asserts rows 13, 17 and 20 at 5,000 on opening and the full set of rows in both the credit-left and tax-due cases. It also asserts BalanceDue and draft.Se at 3,000, a clean check, and rows 1 and 34 plus BalanceDue after reopening.